When the tile generator picks a tile that must match its neighbour above, left or right, rotation matching fails for angles near 0 and 360. A tile at 359.5° is not treated as matching one at 0°. This wrongly narrows the candidates. Rotations that are effectively equal should match.

Today each neighbour filter in TileGenerator checks Mathf.Abs(rt.Rotation - tileAboveRotation) < 1, and does the same for left and right. ConditionalTile.Rotation reads Euler z back in the 0 to 360 range. Two orientations that are visually the same can therefore come back as something like 0.2 and 359.8, and their plain difference is far above 1. The filter then drops a valid candidate, which can leave too few or no matching tiles. The fix is to measure the shortest signed angle with Mathf.DeltaAngle and keep the same tolerance. I prefer this to normalising Rotation inside ConditionalTile, because other code may rely on its 0–360 range.

All three sides need the same treatment, or the seam bug survives on one side. The doc comment on Rotation also needs updating so it stops warning about this mismatch. A test should pin down that 0 and 359.5 count as a match, that 90 and 270 do not, and that the rule holds for the above, left and right neighbours.